The CIL tank's connection points are still anchored with the old generic bounding-box positions: top centre for the inlet, bottom centre for the outlet, vent and carbon transfer outlet, and top-left corner for the gas inlet. The position types are being reworked across all process units, and this unit has to move to the new anchoring too. Its inlet should sit on the top edge, its outlets and vent on the bottom edge, and its gas inlet on the vessel surface. Stream connections should still line up with the drawn tank, and the product labels should stay as they are.

In the layout code, each connection point on this tank gets two things: a PositionType anchor and an Offset worked out from fractions of BoundingRectangle. The Inlet is shifted left by 30% of the width on a zero Y (Top minus Top), anchored TopCenter. The Outlet moves by 15% of the height from BottomCenter. Vent and Outlet2 also use BottomCenter, and "Gas In" is the only point anchored to the TopLeft corner. Outlet keeps "CIL Slurry Product" and Outlet2 keeps "CIL Carbon Transfer" as product names.

The need comes from the ElementPointPositionType rework happening across the project. Other units are moving to new members such as Absolute, Bottom, Top, LeftTop, Right, NodeLeft and NodeBottom. The old names TopCenter, BottomCenter and TopLeft probably stop existing or stop meaning what this code expects. For a vessel like this, the closest fit is to anchor the inlet to the top edge, anchor Outlet, Vent and Outlet2 to the bottom edge, and anchor the gas inlet to the surface instead of a corner. I could swap in the plain Top and Bottom members that another unit uses. But the edge-relative anchors say more clearly that these ports sit on the tank outline. I keep every offset formula and product name unchanged, so only the anchor changes.

The risk is that each offset is applied relative to its anchor. If an edge anchor resolves to a different base point than the old centre anchor, the ports drift. The gas inlet is the most exposed case: it used to be measured from a corner, with +10% width and −20% of (Bottom − Top). Against a surface anchor, that same offset may land somewhere else, so I still need to check how Surface resolves. Vent has a zero Y offset, so its vertical position depends on the anchor alone. The resolution logic for the new members, and any field initialisers or constructors in this class that still pass old enum names, still need a look.

A test should build the tank with a known bounding rectangle and run the layout. It should assert each point's PositionType and resolved coordinates. One case is the outlet's 15% shift, for example 3 mm on a 20 mm tall tank. It should also confirm that the product strings on Outlet and Outlet2 are unchanged.